Holding Back (Escape) while an in-game help overlay is open closes it again on every frame, replaying the close sound and re-showing ads. The ads also come back for players who paid to remove them. Back should close the help exactly once, and ads should return only if the player has not removed them.

In OnceHelp, Update calls HelpClose whenever Escape is held, and nothing checks whether help is actually open. So a held key re-runs the close path every frame. Each run plays snd_out, resets Time.timeScale, tries to destroy helpUI again and calls PocAdManage.AllAdShow. The existing comment already notes that AllAdShow fires even when ads were never hidden because they were removed. HelpClose clears help_flg, so the fix is to gate the Escape check on help_flg. That makes a second press pass through to whatever else handles Back.

For the ads, I'll make the AllAdShow call depend on ProjManage.removeAds being 0, the state in which ads were probably hidden when help opened. TitleHelp has the same Escape loop, and its close never clears help_flg, so it gets the same guard plus the title input restore.

Tests should hold Escape across frames with help open and check three things. The snd_out sound plays once. Banners go hidden and then shown exactly once. A later Back reaches the quit-and-save path.